The period selector's date-range code has locals with names that say nothing. There is xedo for the days elapsed in the month, f_month for the current month, and dt and dt2 for the earliest bill date and the earliest voucher (sanad) date. Other forms that do the same calculation use yet other names, such as i, t, m, pruchaseDate and deleverDate. Anyone reading or fixing the month, quarter or "all" ranges has to work out what each variable holds. I'd like these locals to have descriptive names that are the same across the forms, with the comments kept in step and no change in behaviour.

In the "this month" branch, the current code takes DateTime.Today.Day - 1 into a local called xedo. It sets first_date to today minus xedo and end_date to today plus daysInMonth - xedo, so the range runs from the 1st to the 1st of the next month. The quarter branch reads DateTime.Today.Month into f_month and compares it against 3, 6, 9 and 12. The "all" branch queries min(f_bill_date) from bills_view into dt and min(f_sanad_date) from tbl_sand into dt2. Either one falls back to yesterday when the conversion throws, and first_date becomes the earlier of the two. The logic is fine, but none of those names tell the reader what the value is. The name xedo is simply unclear.

The need here is readability and consistency, not a fix. The same period-selection block appears in several forms, each with its own throwaway names. I'm picking one vocabulary and applying it everywhere. That is days_passed for the day offset, month for the current month, and first_bill_date and first_sanad_date for the two minimum dates. Where a form names the DaysInMonth result t, it becomes days_in_month. This file already calls it daysInMonth, and I'm leaving that as it is.

I could factor this repeated code into a shared helper, since the code plainly duplicates itself across forms. That would change structure and call sites in many places at once, though, and it would need more care than a rename. A pure rename keeps every expression, comparison and fallback identical. That makes the change easy to check by reading, and the naming it sets up makes any later consolidation easier.

The comments refer to these variables by name and have to follow them. The month comment's worked example (on the 15th of a 30-day month the value is 14) now names days_passed. The tie-break comment in the "all" branch now says ties go to first_sanad_date. That is still accurate, because the comparison keeps result < 0 for the bill date and the else branch for the sanad date. I'll leave the catch blocks' unused ex variables alone. The month comparisons stay exactly as they are, including the redundant lower bounds and the year + 1 rollover for the fourth quarter.

The same renames go into the matching branches of the other forms that share this block. Those are the cboPeriod index 2 and index 7 branches, plus the quarter branch where it uses m. That way a reader sees the same names wherever this calculation appears. A plain find-and-replace needs care in each form, because short names like i or m may appear elsewhere in the same method.

Behaviour shouldn't move at all, so a test should pin down the existing outputs for fixed dates. For "this month" on a given day, dateTimePicker1 should show the 1st, and dateTimePicker2 the last day of the month. Each quarter should give the quarter's first day and the day before the next quarter's start, with the fourth quarter ending on December 31. In the "all" branch, an empty table should fall back to yesterday, and equal bill and sanad dates should resolve to the sanad date. Building cleanly after the rename catches any leftover reference to an old name.